The hurdle spawner and its sibling spawner scripts cast the result of every Instantiate call to GameObject, even though the prefab they clone already has that type. The casts add noise and editor hints across the project. The clone calls should read plainly, with spawning behaviour unchanged.

Each spawn branch in Spawnerhurdle1 clones couples[coupleNo] with (GameObject)Instantiate(...). It then parents the clone under target.transform, schedules Destroy(drop, 60f) and resets delayTimer to 2.0f. If couples is a GameObject array, which it probably is, Unity's generic Instantiate already returns GameObject, so the cast does nothing. I want to drop it and let var infer the type. I don't want to switch to "as GameObject". That form turns a type mismatch into a silent null and a later NullReferenceException, which is worse than the direct cast. Spawner, Spawner1 and SceneGenerator use that "as" form, and I'll clean them up the same way.

The one edge case is the field's declared type. If couples, or fire in firespawner, or the environment prefabs, were declared as Object, var would infer Object and drop.transform would no longer compile. So I need to check each declaration before removing the cast. The same edit applies to Spawnerhurdle, shadowSpawner, firespawner, Spawner, Spawner1 and SceneGenerator. There's no new logic to test. The project should compile cleanly, and a spawned obstacle should still sit under the "Scene" object and disappear after its timeout.